The order total crashes with a null reference when the sections collection contains a null entry, so the total price and its formatted string are never produced. It should skip missing sections and still show a grand total that matches the sum of the section subtotals.

Today the total is built by flattening every section's Items with SelectMany. It keeps the entries that cast to EntityCellViewModel and have a non-null OrderLinePrice, rounds each to two places, and sums them. The inner filter already guards against null items and null prices. The outer level has no such guard, so a null section makes `x.Items` throw before _totalPrice or totalString are set. Why sections can hold nulls is unclear and probably comes from how the list is filled elsewhere. That still needs a look, but this calculation should not depend on it.

I'll filter null sections out before flattening, matching the style of the item-level check. This keeps the round-then-sum rule intact, so the total still agrees with the per-section subtitles. A section whose Items is itself null would still throw. I'll note that rather than widen the change now. A test should build sections that include a null. It should check that the total equals the sum of the rounded line prices of the non-null sections and that totalString is formatted as currency.